The core library is renamed from TorlafenCore to AlfaCore, and its types now carry the Alfa prefix (AlfaView, AlfaButton, AlfaViewType, and so on). ObjectViewTab still imports the old namespace and uses Torlafen-named types, so it no longer builds against the renamed core. It needs to use the new names so the presentation layer compiles again.

ObjectViewTab imports TorlafenCore and holds a TorlafenView and a TorlafenButton for its tab. The constructor takes both, and the loop over tab.MenuItems types each sub-tab as TorlafenButton. With the core namespace and its public types renamed to the Alfa prefix, every one of these references breaks at compile time. Nothing in the class's behaviour is wrong; only the names are stale.

I'll switch the using directive to AlfaCore and rename the field types, the constructor parameters and the loop variable type to AlfaView and AlfaButton. Tab indexing, IDs and menu rendering stay as they are. I won't add type aliases or a compatibility shim, because ViewPanel, ContentAreaFactory and ObjectProfileControl are being renamed the same way, and a plain rename keeps the project consistent. Callers that construct ObjectViewTab probably need the same update, so I'll grep for any leftover Torlafen identifiers. The test that matters is a clean build, plus checking that tab rendering output and tab indices are unchanged.